Some command strings sent to the AIAS1310 device have the wrong length. In one builder a one-digit command id is not zero-padded, giving a 6-character frame instead of 7. In another, the command body is padded too wide. All frames should have the same fixed layout.

Both builders convert m_eCommandId to an integer and concatenate "#", the id text and the command body. The first one formats the id with plain ToString. A one-digit id therefore takes one character instead of two, and the frame comes out at 6 characters. The second builder already uses the "00" format for the id. The problem there is that it pads sCommand to a hard-coded 6 before padding to M_NUM_CHARS_AFTER_CMDID, and that second padding then does nothing. So the body is wider than the constant intends, which is probably 4 given the 7-character target. I will give the first builder the "00" format the second already uses. In the second builder I will replace the literal 6 with M_NUM_CHARS_AFTER_CMDID so the body width comes from one place, and I will correct the comments to match.

The second PadLeft in that builder stays. It is redundant but harmless. Two-digit ids are unaffected by the "00" format. An id of 100 or more would still widen the frame, but that is a separate limit. A test should build a frame for a one-digit id through each builder and check that it is exactly 7 characters long. It should also check that the id shows a leading zero and that the body is M_NUM_CHARS_AFTER_CMDID characters.